The goods receipt position edit dialog needs a test that drives the real screen. That test would have to wait for nested forms to appear and register a fake message window service. Both helpers already exist in RetourenEinstellungenTests but are private there. Other test classes should be able to reuse them rather than duplicate them.

RetourenEinstellungenTests holds two pieces that other fixtures need. WhenShown<TForm> hooks the application's idle event so it can act on a form once it appears. Meldungen is a ModuleBase that wraps an IMessageWindowService, so a substitute can be loaded into the DI container. Both are private, so a Wareneingang test in the same QuadeDor.Tests namespace cannot call them. That test opens Wareneingang, then WareneingangEditPosition inside it, and needs messages suppressed while OK is clicked with missing serial numbers.

I could copy both helpers or move them into a shared utility class. The smallest step is to make them internal. That keeps them inside the test assembly and leaves their behaviour unchanged. The new test calls them as RetourenEinstellungenTests.WhenShown and RetourenEinstellungenTests.Meldungen. The existing tests in this fixture keep working as they are. The test itself should pin down that the first OK, with one serial number empty, does not close the dialog, and that the second OK does.